When an İrsaliye (delivery note) is saved and later reopened from the İrsaliye report, two things go wrong. The line rows should show their subtotal, VAT and grand total as formatted money (for example 399,00 / 79,80 / 478,80). The document's campaigns should also be listed so they can be removed. Both should work for reopened documents just as they do on new ones.

In the line template, araToplamLabel, kdvToplamLabel and genelToplamLabel bind straight to AraToplam, KdvToplami and GenelToplam with no formatting. On a reopened document the raw numeric value ends up in the label, so it does not read as money with two decimals. I'll give each label a Binding with stringFormat "{0:N2}". Formatting at the binding keeps the model values untouched, so there's no need for a converter or extra string properties on the line type. N2 follows the current culture, which should give the Turkish comma decimal the test expects.

Campaigns have a separate cause. LoadKampanyalar is awaited only in the setup paths that also call KullaniciSatirYetkileri, which are probably the new-document and related flows. The path that loads an existing document never calls it. I'll move the call into the shared initialization, next to EvrakUstBilgiKiilitlemeIslemleri, and take it out of the two later paths so it doesn't run twice. The test should save, leave, reopen through the report and then check two things: the formatted totals on the Kola row, and that KMP-KOLA12 still appears with a working Kaldır button.